When an incoming choice list carries a non-string `id`, `label`, `text` or `description`, such as a numeric id or a boolean label, parsing the choices throws and the choices are never shown. Numbers and booleans should appear as their text, and other odd shapes should be tolerated rather than failing.

Each choice element is read by calling `GetString()` on the `id`, `label`, `text` and `description` properties. `GetString()` returns null for a JSON null but throws for any other non-string kind. So a payload with `"id": 3` or `"label": true` makes the whole choice parse fail. Senders that use numeric ids are probably common, so this should be lenient. I'll add one small helper, `ReadText`, and use it for all four reads. Strings come back as-is. Numbers and booleans come back as `GetRawText()`, so `3` becomes "3", `1.50` keeps its written form, and `true` becomes "true". Anything else, including null, objects and arrays, yields null. That keeps the existing `?? string.Empty` fallbacks and the nullable `description` behaving as they already do for null.

Tests should pin down three things. A numeric id and a boolean label come through as text. An object-valued description ends up null instead of throwing. A null id still yields an empty string at this step. Whether that empty id then gets the position-based id, as the nearby comment says, is handled elsewhere and still needs a look.